The install helpers in the SyroTec tools class (reading and writing VersionInfo.xml, listing local and remote service setups, downloading, and writing registry settings) need to work with the install-item type that now lives in the Models namespace, so that callers such as the new server admin form get one unambiguous type. Also, when a server's settings go into the registry, the ports, session count and log level should be stored as plain text values, written deliberately, so the registry entries read the same way whatever numeric type the settings hold.

The tools class has a cluster of static helpers that all traffic in InstallItem. WriteVersionInfo takes one and writes VersionInfo.xml under its LocalPath. GetAllLocalServiceSetups and GetLocalServiceSetups build lists from folders on disk, reading dbVersion, MelrefenVersion and Release out of an Xmlconfig "Service" section. GetVersions fills a list from downloaded XML. DownloadFile builds its URL from the item's dbVersion and ServiceVersion. WriteRegistrySettings branches on item.ServiceVersion == 2. Every one of these names InstallItem without qualification, so the compiler resolves it through the SyroTec namespace and whatever using directives the file has.

The install-item type now sits in a Models namespace. Unqualified, the name is either unresolved from here or, probably, ambiguous with another InstallItem the project can see. I want each signature, list and constructor to say Models.InstallItem explicitly. I prefer qualifying the type over adding a using for Models. A using would pull every Models type into this file and could collide again. The qualified name also makes it plain to readers which model these helpers return, and the admin form passes GetAllLocalServiceSetups straight into the new-service dialog.

The same pass covers WriteRegistrySettings. It calls kServer.SetValue with RegistryValueKind.String but hands over settings.MelrefenPort, settings.ServerPort and settings.Sessions directly, and a bare integer 0 for Logglevel. The other values there (DatabasePath, DocumentPath, InstallPath, the "0" for DbVersion, "V.2") are already strings. The admin form treats ports and session counts as numbers: it calls TfPort.ToString(), takes Max over the ports and adds one. So the settings likely hold numeric values too. I don't want the string-typed registry entry to depend on SetValue converting a non-string object for us. I'll call ToString() on the three settings values and pass the literal "0" for Logglevel. That keeps every value in that block a string, matching DbVersion, and the registry kinds stay as they are.

Some edge cases. If Sessions or the ports are ever nullable, ToString on a null would change the behaviour, so I should check their declared types in MelrefenServerSettings. The else branch for non-V.2 service versions isn't touched, but I should read it for the same kind of bare numeric argument. The strings that end up in the registry should be identical to what a conversion would have produced, so whatever reads TFServerPort or Numsessions back (ListInstalledServers, probably) keeps parsing them the same way.

Other files follow. Anything that builds or consumes these lists has to use the Models type as well: the new-service dialog that takes the local setups, and whatever calls GetVersions or DownloadFile. If the old InstallItem still exists somewhere, it needs a decision, either removed or kept clearly separate, so the ambiguity doesn't creep back in through another file.

For tests, the registry part is the most worth pinning down. After WriteRegistrySettings with known port and session numbers and a service version of 2, the Server key should hold TFServerPort, MessageServerPort and Numsessions as REG_SZ with the exact decimal text, and Logglevel and DbVersion as "0". A second check reads those entries back through the listing code and gets the same numbers. For the type change, a round trip is enough. Writing VersionInfo for an item and then reading the folder back through GetLocalServiceSetups should return a Models.InstallItem with the same dbVersion, MelrefenVersion and Release.